In the prop merging code that computes the bounding size of a group of props for LOD switching, the flag that marks the first member is named `first1`. That name reads like a typo and is easy to confuse with the nearby `first` prop. Give it a clear name so the loop is easier to read, with no change in behaviour.

In the merge step, `PropMerger` builds a `Bounds` called `dim` by walking `list`. Each transform becomes a cube at its local position, sized by `first.size` times its x scale. A boolean `first1` makes the first cube seed `dim`, and every later cube is encapsulated into it. The result feeds `factor`, which compares the largest extent against `baseSize` with a 0.01 floor. The trouble is only the name: `first1` sits right next to `first`, the first prop whose LOD size is used, so a reader can easily think the two are related or that one is a typo of the other.

I am renaming it to `isFirst`, which says what it is: a flag for the first loop iteration. I could instead seed `dim` from `list[0]` before the loop and drop the flag, but that changes the loop's structure for no gain, and a pure rename keeps the risk at zero. The flag is local, so nothing outside the loop needs updating. There is no new behaviour to test. Existing checks on the computed `factor` should still pass unchanged.